When a session has more than one card-type currency, the cash-in total adds only the commission of the last card currency the loop visits. The other card currencies' commissions are dropped, so the total understates what was actually taken in. The total should include the commissions from every card currency.

Right now the loop over _session_stats.currencies_balance assigns each card currency's commission from currency_cash_in_commissions to _adyen_coms, overwriting it each time. It also adds that value to _adyen_commissions, so the displayed card commissions are already a correct sum. After the loop, m_total_in receives _adyen_coms, which holds only the last card currency's value, or 0 if there are no card currencies. The comment above the loop even describes this "last visited" behaviour, so the comment must be updated along with the code.

I'll take each currency's commission into a local variable and add it to both _adyen_coms and _adyen_commissions. That keeps _adyen_commissions unchanged and turns _adyen_coms into the same sum. A key missing from currency_cash_in_commissions still counts as 0. A test should use two card currencies with nonzero commissions and check that m_total_in grows by their sum. With a single card currency the total should not change.